The game host does not set up everything the level select screen needs. Daily challenges have no handler, so they cannot be shown, progressed or announced. The time service is also created at the wrong point in start-up. Challenges, daily reward timing and the new level select tests should all work under the host.

Right now the start-up wiring adds DiscountManager, StartScene and QuitHandler to the context. It then creates named objects for TimeHandler and SoftPurchaseHandler through Wire.Object. Nothing creates a ChallengeHandler. The level select screen's challenges panel and the test that completes a challenge and expects it announced with its XP therefore have nothing to talk to. I add ChallengeHandler next to SoftPurchaseHandler, because it is the same kind of long-lived service that currency and XP flows call into.

I move TimeHandler into the TitleScreen wiring beside MenuManager and ScreenHistory, rather than leaving it in the early set. It probably belongs to the title scene in the real game, and its initialisation probably expects that scene's objects to exist first. That still needs a look. I also need to confirm that loading the title screen more than once does not leave two TimeHandlers. Tests should pin down that the daily reward is paid once and not again after Quit and Start. They should also check that a completed challenge shows and awards its XP.